The settings dialog writes the zero-position and resolution settings back even when the selection has not really changed, because it compares values by reference. The dialog also never releases its designer components when it closes. I want value-based change checks and proper cleanup on dispose.

Today the apply code checks whether `mZeroPosComboBox.GetSelectedObject(0)` differs from `ResType` with the `!=` operator, and does the same for `mResComboBox` against `ZeroPosType`. Both operands are typed as object, so `!=` compares references. If the selected item and the stored value are equal but separate instances, such as boxed values, the test still says "different", and `mod.Settings[2]` or `[1]` gets overwritten every time. I will use the static `object.Equals` instead. It calls the type's own `Equals` and also handles a null on either side, whereas calling `.Equals` on the instance would throw when nothing is selected.

Separately, the overridden `Dispose(bool)` only calls the base method, so the designer `components` container is never released. I will dispose it when `disposing` is true and it is not null, which is the standard designer pattern. Two of the other forms get the same guard. A test should confirm that reselecting an equal value leaves the settings untouched, and that a null selection does not throw.